The wrapper classes marked for generation, such as ImagePropertyDefinition and DateTimePropertyDefinition, are declared as ordinary non-partial classes, so generated code cannot add members to them alongside the hand-written part. Their files also carry a long tail of using directives for tickets, security, subscriptions and expression helpers that the hand-written code does not need. I want these classes open to generated additions and their files trimmed to the imports they actually use, so that generation and maintenance stay clean.

ImagePropertyDefinition derives from PropertyDefinition, implements IImagePropertyDefinition and carries GenerationOptionsAttribute with GenerationOptions.ShouldBeGenerated. As a plain class it cannot receive members from a second file, so any generated half would clash with it. The fix is to declare it partial, which leaves the base type, interface and attribute unchanged and lets a generated counterpart supply the rest. DateTimePropertyDefinition gets the same treatment, and the sibling files follow the same pattern.

In the same pass I drop the imports that the hand-written body no longer relies on: Tickets.Abstractions, the Security abstractions and registries, the Properties primitives namespace, the FullMdm subscribers, subscriptions and extensions namespaces, and the expression helpers. Subscriptions from Common and the FullMdm exceptions, helpers, interfaces and registries stay. I have to check each removal against the remaining body of every file so I do not take out a namespace that an extension method or attribute still quietly needs. The generated partial will bring its own usings, so the two halves do not need to share imports.

The generated members will probably convert between wrapper enums and API enums. The new EnumConverter in Helpers maps values by member name, and by flag names for flag combinations, and throws ArgumentOutOfRangeException when a name has no counterpart. Tests should cover a round trip for each converter pair, a flags combination, and the exception for an unmatched value. They should also confirm that the partial classes still build and behave the same through their existing constructors.